In the settings validation, the double range check copies the pattern-matched default into an extra local named `d` and then uses that copy. The alias adds noise and makes the condition harder to read. I want the check to use the matched default directly, and its behavior must not change.

In the `double number when onDefault is double defaultNumber` case, the code assigns `defaultNumber` to a local `d` and then tests `d > 0.0 && (number < 0.0 || number > d * 1000.0)` together with the NaN and infinity checks. The alias gives nothing. The pattern variable is already a typed, named double, and a one-letter name hides what the bound is relative to. A declaration inside a switch section also shares scope with the other cases, which is an easy trap next to the `int i` declared in the int case. I could rename `d` to something descriptive, but referencing `defaultNumber` directly is simpler and removes the local entirely.

This is a pure readability change, so the semantics have to stay exactly the same. NaN and infinity are still reset. A default at or below zero still leaves any finite value alone. With a positive default, negatives and values above default × 1000 are reset, and the upper bound is kept as an exclusive comparison. Existing or new tests should cover the example in the comment: with a default of 50, the values -1 and 50001 are reset and 50000 is kept.